The daily-rewards grid uses a hard-coded 7 when it decides whether to start a new row, even though a per-row limit constant already exists. The wrap check should follow that setting, so changing the items-per-row value actually changes the layout.

In CreateItem, a new row is instantiated from _rowPrefab into _rowsContainer when _lastRow is null or when _lastRow.transform.childCount is at least the literal 7. The class already declares _itemsPerRow as 7, and its doc comment even admits that CreateItem ignores it. Today the two values agree, so behaviour is correct, but anyone who edits the constant gets no change in wrapping. That is a trap. I'll swap the literal for _itemsPerRow and drop the caveat from the summary comment, since it would no longer be true.

The comparison stays >=, and with the value still 7 the behaviour is unchanged. The inline comment that mentions "7 items" still matches the current value, though it could go stale later. I could remove the constant instead, but keeping one named limit is clearer. A test should check that a new row starts exactly when the last row's child count reaches _itemsPerRow.